Several helper classes in Com.Common carry misspelled identifiers. The private connection-string loader is named SetConnetinString, a local transaction variable is called t1, and a generic type parameter is spelled TIntance. These names make the code harder to read and search. They should be spelled correctly and made descriptive, with no change in behavior.

SqlToolkit's constructor calls a private SetConnetinString(Type) to load the connection string before CreateConnection and opening the connection. The same misspelled private method, with the same call pattern, exists in SqlSimpleHelper, SqlHelper and SqlMdHelper. In SqlToolkit's batch-execution method the transaction from conn.BeginTransaction() sits in a variable named t1. That variable is assigned to dbCommand.Transaction, committed after the loop, and rolled back in the catch. None of these names affects behavior. They only hurt readability and make grepping for "Connection" miss the method.

The method is private in every class, so renaming it to SetConnectionString only touches each class's own declaration and constructor call, with no outside callers to break. It is probably still worth a project-wide search for other uses of the old spelling. Renaming t1 to trans is local to that method. The generic TIntance in CreateSingleInstance gets the same fix, to TInstance. Callers are probably unaffected because they supply the type argument and don't name the parameter, though that is worth a check. No new test is needed beyond confirming the build passes and existing connection and transaction behavior is unchanged.